The minimap route code uses throwaway names like temp, temp2, temppp and test for values that have real meanings. In Findclickwaypoint the parameter called temp is the world position of the target the path is drawn to, and temp2 holds a pair of road-point indices, so anyone reading the route-end logic has to trace values back to learn what they are. I'd like these names to say what the values are, across the minimap and the mode controllers that call it, with no change in behaviour, so the path-drawing code is easier to follow and maintain.

Findclickwaypoint takes a Vector3 named temp and a RoadPointNew CurPoint. temp is the target's world position. It is passed to VirtualminiMapController.instance.GetTargetLocation in the branch where CurPoint is not used, and end1.position is subtracted from it to get dirplay, the direction that is compared against end1.forward. The doc comment also says "from the player to temp", which tells the reader nothing. I'll rename the parameter to targetpos and fix the comment to match. Where doubleNotEqual holds, the Vector2 temp2 stores the two indices that FindMidNum returns. Its x indexes start1's roadPointList and its y indexes end1's, so midindex is a better name.

A rename is the right scope. The logic, including the angle checks against 90 degrees, stays exactly as it is, so behaviour can't drift. Renaming only this file would leave the call sites just as opaque. UberModeController.DrawThePath passes a RoadPointNew named temp, and GuideModeController uses temppp for the world positions it hands to DrawThePath. Those get renamed together: roadpointp, and worldpos for both temppp locals. In offcardone the local tempdistance is only a copy of ShortestRouteDis, so I'll use the field directly. temptime becomes totaltime and test becomes isperfect.

Because C# binds arguments by position, renaming the parameter doesn't break callers unless one uses a named argument such as temp:. I still need to search the project for those, and for any other callers of Findclickwaypoint. The edge case to watch is a local shadowing a new name. In the hunks I'm touching, nothing else is called targetpos, midindex or worldpos. No new test is needed beyond compiling and confirming that the drawn path and the grade stay the same for a known route.